Per-section centroid points are kept for the left and right overbanks, but there is nowhere to keep the main channel's centroid point in the same form. The channel centroid should be recorded per section next to the overbank ones so it can be used consistently.

Today the shared module declares LOBCent and ROBCent as Point arrays sized by MaxSec. Alongside them sit Single arrays: CentroidX and CentroidY, and separate X and Y arrays for each overbank. So the overbanks have both a split-coordinate form and a Point form. The channel probably has only the split form in CentroidX and CentroidY. Any code that wants to handle the three subsections the same way, such as drawing or labelling centroids, has no Point slot for the channel. I prefer a matching Point array on the same declaration line over rebuilding a Point from CentroidX and CentroidY at each use. That keeps the three subsections parallel and indexed the same way.

The new array has to be filled wherever LOBCent and ROBCent are assigned, and read wherever they are consumed. Both sites still need a look. Sections where no centroid is computed would be left at the default Point of (0,0), just like the overbank arrays, so readers should not treat that as a real location. A test should pin down that, after a section is computed, the channel point is set for that section index alongside the overbank points, and that indices up to MaxSec are valid.